Several print tests each hand-write the same DrawTableLine handler to count or collect the body lines a table print draws. Some keep a count and others a list of line indexes. The tests should share one common way to capture which body lines get drawn, so the copies cannot drift apart.

Right now the data-binding tests and the design/print tests each attach an anonymous delegate to ll.DrawTableLine that filters on LlTableLineType.Body. Some of these bump an int counter, and others add e.LineIndex to an ArrayList. It is the same filter in four places, written two ways. I'll put one helper next to Reports.New in the shared Reports class. It subscribes to the event and returns an ArrayList that fills with body line indexes while the print runs. Returning the live list, rather than a count, covers both uses: tests that only counted can assert on lines.Count, and tests that check indexes keep working unchanged.

The helper has to be called before AutoPrint or Print, because it only records events raised after it subscribes. The call sites already sit before the print, so that holds. The shared file needs System.Collections for ArrayList.

Each existing test should keep its old expectation. The orders binding expects 3 lines, the single-record print expects 1, and the other tests keep their index checks. Those results would show the helper records the same lines the inline handlers did.